Many call sites across the project clone objects with `Instantiate` and then cast the result back to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix. These casts are redundant noise and should be dropped everywhere. Behaviour must stay exactly the same.

In `CloneAvatarForMiniGame` there are two paths. When `mPlayerAniObj` is null, the code clones `tPlayerBase.gameObject` and casts the result with `as GameObject`. Otherwise it clones it at the placeholder's position and rotation, casts it the same way, copies the placeholder's name and `localScale`, and destroys the placeholder. The cast exists because the result of `Instantiate` was once treated as a plain `Object`. The argument here is already a `GameObject`, so the generic overload probably returns `GameObject` directly. That would make `as GameObject` a no-op that only hides the real type. With `as`, a failed cast would also quietly give null, though that cannot happen here.

I plan to drop the cast and keep the explicit `GameObject` local type, not switch to `var`, so the declared type stays visible. The same cleanup belongs in the other files that use `as GameObject` or `(GameObject)` after `Instantiate`. One place passes an `object` parameter through `as GameObject` before instantiating, and that inner cast has to stay. I still need to confirm that the project's Unity version has the generic `Instantiate` overloads. There is no new logic to test. A compile check plus one run of the mini-game avatar clone should be enough to confirm names, parenting and scale are unchanged.